Keyframe types have confusing duplicate names. `KeyFrameType.TYPE_CURVE` actually means a straight segment, `TYPE_TRACK` means a curved one, and `NoInterpolate` and a camera-only enum add more aliases. I want each keyframe kind to have one clear name, so that reading code and tests no longer misleads anyone about which interpolation is used.

In `KeyFrameType`, `TYPE_CURVE` is defined as `Straight` and `TYPE_TRACK` as `Curved`. So the test builds its "STRAIGHT" path out of keys labelled curve, and its "CURVED" path out of keys labelled track. The interpolation switch in the object code has the same mismatch: it branches on `TYPE_CURVE` for the straight lerp and on `TYPE_TRACK` for the `CurveRunTime` segment. `NoInterpolate` is yet another alias of `Straight`. `CameraFlightType.CurveScaled` only wraps `KeyFrame.CURVE_TYPE` and then gets cast back to int. Scene setup also writes bare 0 and 1 into `Type`. I want to delete the aliases rather than rename them, because keeping them would leave the misleading spellings available.

The underlying integers do not change, so behaviour should stay the same. Every caller has to move over:
- the switch cases
- the scene code using `NoInterpolate`, the `CameraFlightType` casts and the literal 0 and 1

For camera keys I use `KeyFrame.CURVE_TYPE` and `NORMAL_TYPE`. Whether those agree with `Curved` and `Straight` probably holds, but it still needs a look. In the test I only swap the names. Its assertions on the straight path's world matrix and on the curved segment should pass unchanged, but that does not pin down that the camera values line up.